Several drawing calls in the summary and small bar-chart printout pass computed coordinates and bar heights that come out as Double, while the neighbouring arguments are Single. That leaves the compiler to choose a Graphics overload through implicit narrowing, which is fragile and can break the build under stricter compiler settings. The divider lines, zero lines and the four bars in the negative and positive cases should state their intended coordinate type plainly, so the code builds cleanly. The printed output must look exactly as it does today.

The summary block draws a grey divider under each section. It starts at Rahmen_Zusammenfassung.Left + Breite * 0.02 and ends at Rahmen_Zusammenfassung.Right - Breite * 0.02. The small diagram then draws a black zero line and four bars in two branches: one where there is a minus value, one where there is not. Each bar height is a ratio such as GrafSummeEin / GrafMaxWert or the Math.Abs(GrafMinWert) form, times 0.8 and Rahmen_DiagrKlein.Height. The end point of each line and every bar height are computed inline in the DrawLine, FillRectangle and DrawRectangle calls.

The problem is the type of those inline expressions. The literals 0.02 and 0.8 are Double, and Math.Abs and the "/" operator in these formulas probably give Double too. So the last or fourth argument is a Double. Screen_x, Screen_y and GrafSaeuBreit next to it are probably Single. No GDI+ overload takes that mix, so the call only resolves by narrowing. The compiler has to weigh the Integer overloads against the Single ones. Under strict settings that is a compile error, and even where it is allowed it hides which overload was meant.

The fix is to wrap exactly those Double expressions in CSng at the call site. That selects the float overloads explicitly, and the value is the same Single the implicit conversion would give if the Single overload was picked. I could instead turn the literals into Single (0.02F, 0.8F), but then I would have to check the result type of every division and Math.Abs call. The types of the Graf* sums would also need a look. Changing those variable types reaches far beyond this method. Moving Screen_x and Screen_y to Double does not help, because GDI+ takes Single anyway. The assignments to Screen_x and Screen_y I leave alone here. If strict checking becomes the goal, they probably need the same treatment later.

On edge cases: when the balance is exactly zero, the positive branch draws a bar of zero height. That stays the same, since CSng(0) is 0. In the negative branch the fourth bar's height is Math.Abs(GrafMinWert) scaled, so it is non-negative as before. Single precision is plenty for page coordinates, so there is no visible rounding change. I do not touch GrafMaxWert being zero in the positive branch, because this task is only about types.

The same pattern exists in the other partial class files of frmGrafik. The big diagram's baseline and bars, the legend rectangles, the axis ticks, and the dots and connecting lines of the development chart all pass Double expressions the same way. They get the same CSng wrapping so the whole form is consistent. Anything else that calls Graph with mixed arithmetic still needs a look.

A test should confirm that the project builds without overload or narrowing complaints in these drawing routines. It should also render both branches with fixed data and compare the output to the current output. Using the numbers in the comments, minimum -200 and maximum 1000 put the zero line about 0.233H above the bottom, and the income bar is about 0.667H tall. In the positive case, the bars come out at 0.8, 0.24, 0.16 and 0.4 times the height. Those positions should be unchanged.